The events view model in the shared app library does not compile, which blocks building the app. Grouping all events by machine for the all-events list is written against the wrong form of the grouping call, and the file imports namespaces that are no longer wanted. The file should build again while the all-events list is still grouped by machine.

When building the list of all events, the code orders Events by EventItem.MachineId, descending. It then calls GroupBy with a key selector and a one-parameter lambda that reads itemGroup.Key. With two lambdas, a one-parameter second lambda binds to the element-selector overload, so itemGroup is a single EventViewModel that has no Key, and the line cannot compile. The intent is clearly the result-selector overload. That one takes the key and the group's items, so I rewrite the lambda as (key, itemGroup) and pass both to the Grouping<string, EventViewModel> constructor. This keeps the rest of the expression and the AllEventData assignment unchanged, with no switch to a separate Select over IGrouping. GroupBy keeps source order, so groups still come out in descending machine order. An event with a null MachineId goes into a group keyed null.

I also drop the Navigation, Data and Models usings from this file, since it no longer needs them. Other files are trimming stale imports in the same way, so I should probably check whether those namespaces still exist at all. A test should feed events from several machines plus one without a machine id. It should then check that AllEventData has one group per key, each holding the right events, in descending key order.